Tidy up the collected-hero navigation in HeroesViewModel. The previous/next mercenary lookups store the chosen id in a throwaway `temp` variable before returning it, which adds noise. Return the id directly so the methods read more cleanly, with no change in behaviour.

Both the collected-previous lookup and GetCollectedNextMercenaryId find the current mercenary's index in `filtrated` and adjust it. For previous, the index moves back by one when it is greater than 0 and otherwise wraps to the last element. For next, it moves forward when the id is found and is not last, and otherwise goes to 0. Each then copies `filtrated[currentSelectedIndex].id` into a local `temp` and returns it. That local serves no purpose, so I return the indexed element's id directly. Everything else stays as it is: the index arithmetic and the wrap-around.

This is purely cosmetic, so the result must be identical. One edge case remains: an empty `filtrated` would still throw on indexing. That is existing behaviour and worth a later look, not part of this tidy-up. I leave the uncollected variants for now; they probably have the same pattern, which needs checking. A test should cover wrap-around at both ends and the case where the current id is not found.